On the coverage report for a project with more than 40 requirements, the list sometimes falls back to 40 rows after the second page has loaded. Scrolling on should still show every requirement exactly once, with no duplicates or gaps. The test should cover this user path.

Today the test signs in, opens the reports tab, picks the project, taps generate_btn and then just waits. After that it checks that app.Count("TitleText") equals the number of CALC requirements, and that this count is above 40. The report reloads its first page about a second after it opens. If that reload arrives after the second page, it replaces the list with 40 rows. A bare "wait" never reproduces what a real user then does, which is keep scrolling. So the test either misses the bug or fails for a reason no user meets.

I am replacing the "wait" with "scroll frag_execCoverage_rView" and adding a comment explaining the late first-page reload, so the step's purpose is clear. The fix itself probably belongs in the report's paging code. After a stale first-page reload, scrolling has to bring the list back to the full count, not leave it stuck at 40 or duplicate rows. The test pins down the exact total after scrolling.